The severity members of `Messages.Type` are not named like the rest of the library. The generated IFC4 entity readers, such as `IfcHumidifierType`, `IfcHumidifier`, `IfcDerivedUnit` and `IfcSolarDeviceType`, report parse failures with the all-caps `Messages.Type.ERROR`. Identifiers elsewhere, such as `DataEntry.Null` and `IfcId.Null`, use ordinary .NET casing. Callers of `Messages.Handle` should use `Messages.Type.Error`, and every reader should compile against that name. Parse failures must still be reported with the same message text and the same fallback values, so the only visible difference is the consistent naming.

Today the `IfcHumidifierType` reader works through the data fields in order from index 0. Each text value goes to `ImportIO.TryFromIfcString`, and a missing index defaults to "$". When a field fails to parse, the reader sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message has the form "IfcHumidifierType " plus the id, then " : Cannot parse <type> from " plus the raw text. The reader then substitutes a fallback so the remaining fields are still parsed: `IfcId.Null` for references, `ImportIO.EmptyIfcIdCollection` for collections, and `IfcHumidifierTypeEnum.NULL` for the predefined type.

The only problem is the severity name. `Messages.Type` is probably being renamed to PascalCase. If so, every generated reader that names `ERROR` stops compiling, which is why the same one-token fix appears in the `IfcDerivedUnit`, `IfcHumidifier` and `IfcSolarDeviceType` readers and in many other files. For this file the fix is to refer to `Messages.Type.Error` at each call site. The concatenated message text, the `success` handling and the fallback assignments stay exactly as they are.

One alternative is to keep `ERROR` as an `[Obsolete]` alias with the same underlying value and migrate files gradually. I'd rather not do that. Two names for one value make switch statements and `ToString` output ambiguous. It also leaves the old spelling around indefinitely in generated code that nobody edits by hand. A clean rename forces every caller to update at once, and the compiler catches any I miss.

I must be careful about what not to touch. `IfcHumidifierTypeEnum.NULL` and `IfcDerivedUnitEnum.NULL` are also all-caps, but they mirror IFC schema enumeration values. They are a separate thing and must keep their names. The odd mix of tab and space indentation before `success = false;` should also stay as it is, so the edit remains minimal. I still need to check a few things:
- whether other severities in `Messages.Type`, such as a warning level, are renamed at the same time;
- whether any code formats the severity by name, for example in a log prefix. If it does, the printed text would change from "ERROR" to "Error" and could break log parsing or snapshot tests;
- whether the code generator that produces these readers emits the old name. If it does, it needs the same update or the next regeneration will bring `ERROR` back.

Beyond this file, every reference to `Messages.Type.ERROR` across the `NotIfc.Ifc4` readers has to move, along with any handlers, filters or tests that compare against it. A solution-wide search for the old member name after the rename should come back empty, and a full build confirms it.

A test should feed a malformed value into one field of an `IfcHumidifierType` record, for example an unparsable owner history. It should assert that the registered handler receives exactly `Messages.Type.Error` together with the unchanged message text. It should also check that the returned flag is false, that the bad field holds its Null fallback, and that the later fields, including the predefined type, are still parsed. A second case with a short data list should show that the missing trailing fields default through "$" without raising any error.